The system speed shown by MainForm cannot be tested, because the tests have no WMI data and always end up with the "unsupported in Windows 7" message. We want tests that pin down the speed grade and timings read from the first memory module's configured speed. We also want tests for the message shown when that property is missing or when no memory is listed.

Today the speed test starts the app and can only assert that label_SpeedErrorMessage reads "System speed is unsupported in Windows 7.", since nothing supplies WMI. The comment in that test blames Mono. So the positive path, where a configured speed turns into a speed grade and a timing list, is never exercised. I want WMI answers to come from files, like the SMBus samples. The Bus helper will copy a "wmi" sample folder along with "smbus", point a WMI_DIR variable at its folder, and clear that variable in Dispose. The app side probably needs a matching reader that honours WMI_DIR. That still needs a look.

With a default sample in place, one test asserts label_SpeedGrade is "2666 MHz". It also asserts listView2 carries "2666 MHz", "19 nCK", "14.25 ns", "14.25 ns", "32 ns" and "46.25 ns" in its value and unit columns. A second test overwrites Win32_PhysicalMemory.txt twice. The first write is an instance with only Capacity, as Windows 7 reports it. The second is empty, for a machine listing no memory. Both should keep the existing error message before the SPD-based part of the test runs.